The Household Addresses form in Online Registration does not behave right on both district versions. A V9 parent opening the Non-Resident Parent packet should see the saved street name ("Lake") and street type ("RD - Road") and no county fields, since V9 has no county on this form. On V10, the county belongs on the form but "Language Spoken At Home" does not. A form already marked Complete should reopen with its agree box ticked. Today parents see fields their district does not use, and a finished form looks unfinished.

The address page already splits some controls by version in its load path. When `Globals.DistrictLogin.V10` is false, it shows the house and street type labels, the typed state and the one-part zip. When it is true, it shows the V10 labels, the state picker and the two-part zip. The language spoken at home, the mailing language and the two county label/picker pairs are not part of that split, so they probably show whatever the XAML default is on both versions. After `BindDataToPage()` nothing sets the "I agree" box, so a form whose `familyAddress.Status` says it is complete can reopen unticked. Before I change anything I need to read how V9 loads street directions and types. The test's wording says V9 knows them by id, and the picker must still land on "RD - Road" for the V9 packet.

The cleanest fix is to put the new toggles next to the existing ones in the same block: the language and send-mailing stacks visible only when not V10, and the counties only on V10. Setting visibility inside each binding routine, or in XAML triggers, would spread the version logic across several places. It is clearer to keep it all in one line per pair like the rest. The agree box has to be set from `familyAddress.Status` after the binding finishes, because that is where `familyAddress` gets loaded. It also has to happen before `InitialLoad` goes false. Any checked-changed handler that looks at `InitialLoad` will then treat this as loading and not as the parent ticking the box. An incomplete form must stay unticked, which falls out of copying the status directly.

On the test side, the V9 sign-in and menu navigation to a family's packet is written out inline in the emergency-contact test. A second V9 test needs the same steps, so I'll pull them into a helper that takes the family name. The regex that finds the unticked "ORI Agree" box and taps it is also repeated in two tests. The box carries no text of its own, so the regex has to match the label line under it. That belongs in one helper too, so any later change to how the box renders only needs fixing in one place.

For tests, I'll extend the existing V10 household-address test. After checking the street and the "RD - Road" picker, it should expect a ticked box (`check: [x]`) and assert that "Language Spoken At Home" is absent. It should then tap List and check that it returns to the "Household Addresses | Complete | Last Updated" row, so leaving the form still works. A new V9 test should open the Non-Resident Parent packet, tap Household Addresses, expect "baseentry: Lake" and "picker : RD - Road", and assert that "County" appears nowhere on the screen. That pins down both the id-based street type lookup and the county being hidden on V9.

The two refactored tests have to keep passing unchanged. One is the V9 new-student test, which now opens its packet through the helper. The other is the required-field test, which now ticks the agree box through the helper.